Griddle_Bonus computes the bonus requirement by dividing the difficulty by a constant named MAGIC_NUMBER. The name says nothing about its role, so readers cannot tell what the division means. The constant should be named for its purpose, and the bonus behaviour should stay the same.

In the setup method, bonusNeed is computed as maxBonusNeed minus the max–min spread times difficulty divided by MAGIC_NUMBER. The comment above it gives the example max 100, min 50, difficulty 4 yielding 80. So the constant of 10 is the difficulty value at which the requirement reaches minBonusNeed: it scales difficulty into a fraction of the range. Calling it DIFFICULTY_SCALE states that role. I keep the value at 10f and the formula as it is, so bonusNeed, AddBonus and the bar fill come out the same. I prefer this over inlining a literal 10f, which would be just as opaque. It also fits the other readability cleanups going in alongside, such as clearer names and dropped boolean comparisons.

Nothing else should refer to this private const, but I will search for MAGIC_NUMBER to confirm. A test can pin down that difficulty 4 with 100 and 50 still gives a bonusNeed of 80.